The scenes we build for driving the game headlessly do not match what a player gets. The menu music, the in-game music and the countdown engine sound are never started. The "watch video" button sits on its own instead of inside the level-failed panel. Inspecting one object, including inactive ones, should show the real playing and visibility state.

Right now the scene setup creates the `bgSound`, `gameSound` and `engineRunningduring321` AudioSources with `Add<AudioSource>` and leaves them idle. In the real scenes these probably play from the start, likely through play-on-awake. So anything that reports `isPlaying` would claim the music is stopped, and that is wrong. I'll call `Play()` on each one right after creating it. I'm doing it here rather than in the menu or manager code, because those scripts probably assume the scene has already started these sounds. I still need to check that the AudioSource we use actually flips `isPlaying` when `Play()` is called. `CountdownSound`, `LevelUpSound`, the click sound and the hit and fail sounds stay event-driven and are not started.

The `WatchVideoButton` is created inactive with no parent. I'll move it under `manager.levelFailedImage.gameObject`, presumably through the parent argument of `Add`. That way its `activeInHierarchy` follows the fail panel, as it would for a player. This only works if `levelFailedImage` is already assigned when that line runs, so I need to confirm its assignment comes earlier in the method. A test should pin two things down. Inspecting the button should report it inactive while the fail panel is hidden. Inspecting the music objects should report their AudioSource as playing.